The update checker keeps its worker thread in a field called `t`. The name says nothing about what the thread does, so the code is harder to read and maintain. I want a descriptive name. Behaviour must not change: a single background check per updater.

In this class the constructor stores the thread that runs `UpdateCheck` in a field named `t` and marks it `IsBackground` so a pending check never holds the process open at exit. `StartCheck` starts it, and because a Thread can start only once, each Updater does one check. The single-letter name forces a reader to trace the constructor to learn what it holds. Renaming it to `checkThread` states its purpose at every use. The field is private, so the rename stays inside this class. I leave `fromUI`, the background flag and the start logic alone.

This belongs with a wider naming cleanup. Elsewhere a method called `HideForm` actually calls `Close()`, so it becomes `CloseForm`, and the comment that names it needs the same edit. Other places may use the old names too and still need a look. No new test is needed. The existing behaviour just has to build and run unchanged.